A field's display-string property throws NullReferenceException when its value is null, where it should show an empty string as ToString does. IsValueEqual reports equal boxed numbers, or equal strings that are different instances, as different. Both should behave by value.

The getter around line 160 calls fieldValue_.ToString() directly, so a field with no value throws NullReferenceException. The comment already says ToString on the field gives back an empty string for null, so the property should match. I put a null check in the getter and return string.Empty. I am not sending it through the field's own ToString override, because that override may format differently and I only want to fix the null case. IsValueEqual uses == on two object-typed operands, which compares references. A boxed 5 never equals another boxed 5, and two equal strings that are not the same instance also fail.

I use the static object.Equals, which handles null on either side. It returns true when both are null, false when only one is, and otherwise calls the virtual Equals. This stays strictly typed: a boxed int 5 still does not equal a boxed long 5. That may matter to callers and needs a look. IsValueEqual is virtual, so any overrides should be checked too. Tests should cover the null value giving "", equal boxed ints and separately built equal strings comparing equal, null against null, and null against non-null.